On the login form, a user who authenticates but has no role for this application gets the warning message. After that the remote server is closed, but the form still believes it is open. The next login attempt therefore does not reopen it and cannot work. That attempt should behave exactly as it does after a refused password. The login also leaks the argument buffer on every result except success, and leaves registry keys open. Repeated attempts should leak nothing.

In do_login_Click, a bin store is created to carry the upper-cased user name and costanti.id_lavoro to the "ruolo_utente" call. Its comment says it is freed only when ok == 2. On the other branch, which handles a wrong password or a closed server, the server is closed and its state reset, but the buffer is dropped without being freed. So I free it at the top of that branch too. Both paths then release it, and the comment should say so.

The more visible bug is the "no role" case inside the ok == 2 branch. It calls remote_server_close on mio_padre.remote_server_catasto but leaves that handle and server_opened as they were. The existing comment admits this. The next attempt then sees a server it thinks is open and uses a closed handle. I could add a check of the handle at the top of the login instead. Resetting both fields right after the close is simpler, and it matches what the refused-login branch already does, so the two failures leave the same state.

The registry keys opened in the load handler, and again when the "esteso" value is written, are never closed. I close regapp and then regkey at the end of each block. The same fix is probably needed in the other places that write path settings.

A test should remove ROSSI's roles and log him in. It should then check for the no-role warning and that the form stays visible. Finally it should confirm that a later admin login gets a role, which proves the server was reopened.